The page size for toy searches is hard-coded as the literal 18 in every place that builds a search offset. These include the backend testing screen, home, search results, add-a-toy, collection, wishlist and scan screens. Changing how many products load per page means hunting down each copy, and any one that is missed leaves screens paging inconsistently. I want a single shared page size that all of these callers use.

Today every caller builds `new SearchOffset(0, SearchOffset.EOffsetType.ENTRY, 18)` and passes the literal 18 as the count. That covers `GetToys` and `SearchToy` in BackendTestingScreen, plus the grid loads and `SearchToys`/`SearchGTINToys` calls in the other screens. The number has no name, so nothing says these values must match. A grid that requests a different page size than the request it was initialized with would probably page oddly. The page size also conceptually belongs to the products layer, not to each view.

I'll give ProductsManager a public `PRODUCTS_PER_PAGE` and use it at every one of these sites. I won't add a default parameter to `SearchOffset`, because that would hide the count. Keeping it as a named constant on the manager that performs the searches makes the origin explicit. Its value should stay 18 so that behaviour does not change. A test should check that each screen's initial request asks for exactly `ProductsManager.PRODUCTS_PER_PAGE` entries starting at offset 0. Afterwards I should grep for any remaining bare 18 in search offsets, including any pagination inside the toys grid itself, which still needs a look.